The UDP member of the shared PMUDev.eCommTypes enum has been renamed, and the reader, writer and validation code already use the new member. The print module still refers to the old UDP member, so it no longer builds against the shared interface. The printout should again show the local UDP port for PMU devices and the remote-port line for PDC servers whose communication type is UDP.

In the print module, two places decide whether to print UDP-only details. For each PMU device, the code prints "Local UDP Port:" only when its CommType string equals PMUDev.eCommTypes.UDP.ToString(). For each PDC server, it prints a "Remote Port:" line under the same kind of condition. The enum member is now spelled udp, so the old references fail to compile. I considered keeping a literal "UDP" string to avoid touching the enum, but the other modules now compare against eCommTypes.udp.ToString(). A hard-coded string would drift from the project reader and writer, which test CommType through the enum name.

The == is a case-sensitive string comparison, so the printed output depends on CommType carrying exactly the new spelling. Project files written with the old spelling would probably stop matching, and I still need to check how existing files load. I will only swap the member reference in both branches and leave the rest alone. A test should build a PMU device and a PDC server with CommType set from eCommTypes.udp. It should assert that the UDP port lines appear, and that they do not appear for a non-UDP type.